The test fixtures describe books and users in ways that do not match each other or typical app data. ISBNs are written in a hyphenated form such as "978-3-06-000001-1". Series titles like "Englisch G21" are invented. The workbook fixture signs in an authenticated teacher, although a student is the more ordinary case. The navigation test class also keeps its own helper for reaching the top activity.

I want the test suite to use one consistent convention: plain 13-digit ISBNs, simple series titles, and a student as the workbook owner. That way the tests exercise the common path and read the same way across files.

In this test class, a private static `Top` property resolves `IMvxAndroidCurrentTopActivity` and returns its `Activity`. The same need comes up in other test classes, so I plan to rely on the shared `AppHarness` helper through a `using static` import and drop the local copy. Keeping both would leave the local `Top` shadowing the imported one at the call sites. I still need to confirm that `AppHarness` exposes a `Top` with the same meaning, the current top Android activity, so the existing theory cases that inspect it keep working unchanged.

`ShelveWorkbook` currently signs in "lehrer@schule.example" with Role "lehrer" and `IsAuthenticated = true`. It then posts a workbook with ISBN "978-3-06-000001-1" and series "Englisch G21". I want the fixture to represent a student: Role "schueler" and a student email, with `IsAuthenticated` left at its default. The comment should then say "signed-in user" rather than "teacher". The workbook paths should not depend on the teacher role, and a student-owned workbook probably shows that best. I should check that the workbook tests using this fixture do not quietly rely on the teacher flag or on `IsAuthenticated` being true.

The ISBN becomes "9783000000901" and the series "Englisch". The other test files follow the same scheme, with suffixes 901, 911, 912, 921 and 931, and the repository round-trip test reuses 901 from this fixture. Anything built from the ISBN has to change along with it. The tracking page-view path in the exclusion test, for example, must now expect "prisavio/mah/9783000000921/ausblenden". The repository round-trip test should still prove that lookup by the plain ISBN finds the stored book. It should also keep showing that an unknown ISBN returns null.